Connecting through the OleDbVisualFoxPro provider fails at runtime. Building its connection string throws a FormatException, so no FoxPro/dBASE source can be opened. The string should build correctly and carry the configured user name, like the other providers do.

For the OleDbVisualFoxPro case, the data-source builder calls string.Format with a template holding placeholders {0} and {1}. It passes only this.ServerName. string.Format throws a FormatException when a placeholder index has no argument, so this branch always fails before it returns. The fix is to pass this.UserName as the second argument. That fills User ID the same way the SQLNCLI10 fallback and the other providers use UserName. I could drop the User ID segment instead, but the template clearly expects a user and the sibling branches supply one, so I keep it.

The same broken pattern sits in the class that builds _connectionString, so I fix it there too. I won't add a password, because the template has no slot for one. A test should set ServerName and UserName with the FoxPro provider, then check that building the string does not throw and that the result contains both the server as Data Source and the user name as User ID.